Two test classes each carry their own code to start an external program and capture its standard output. The installer tests have a private copy that reads only stdout. That copy should go, so there is one shared way to run a program from tests.

The installer test class has a private static Run(file, arguments). It builds a ProcessStartInfo with UseShellExecute off and stdout redirected, reads to end, waits for exit and returns the text. The test uses it to chmod the install and logs directories to 700. After install and commit, it stats them with "-c %a" and expects "707\n707\n". The PAlogin tests already start PAlogin.exe in almost the same way but also capture stderr. I'd rather not keep two nearly identical helpers.

I plan to turn the PAlogin body into an internal static Output(file, arguments) that returns an (output, error) tuple. PAloginTests.Run will then just write options.xml and call it. The installer test calls PAloginTests.Output for chmod and stat, and only stat's .output is compared. The private Run goes away. Because stderr is now redirected too, I need to check how Output reads both streams, so a noisy child cannot block on a full pipe. The expected stat string and the options.xml assertions stay as they are, and the test should still pin down that "707\n707\n" result.